Building the master file's sort orders with mode 7 or mode 8 produces no orders at all. IVMASTER is meant to give mode 8 the file number and name orders, and mode 7 the full set plus the SSN order. Those modes currently fall through as if they were mode 2. Callers relying on them end up with missing indexes, so both modes should build their intended orders.

IVMASTER wraps all of its OrderListAdd work in one guard, `nParAct != 2 && nParAct < 7`. That guard turns away mode 7 and mode 8 as well as 2 and everything above. Further down, the code still has branches keyed on those values. The SSN order is built when `Functions.GLOcSSNIDXYN == "Y" || nParAct == 7`, and the doc comment promises mode 8 gets file number and name only. Those branches can never run for modes 7 and 8, and the existing comments already admit it. The fix is to raise the upper bound of the guard to `< 9` so that 7 and 8 enter the block. I am not adding separate early paths for them, because the per-mode selection logic already sits inside the block.

Widening the guard means modes 7 and 8 now run the inner branches, so I need to check each branch inside the block treats them correctly. That includes the mode-5 and mode-8 restrictions I have not traced in detail. The summary changes from "8 or more" to "9 or more", and the inline comment from "7 up" to "9 up". Tests should check the order list for each mode. Mode 7 should include UPPER(FSSN) even when GLOcSSNIDXYN isn't "Y". Mode 8 should yield only the file number and name orders. Modes 2 and 9 should add nothing.